The Get, Peek, Set and Free helpers in Module1 that turn a native handle slot into a managed object all begin with two lines of noise. First they declare a throwaway long* local, often called pointer and once pointer1, and only then build the IntPtr from it. CStringEquals and GetRowTag carry the same kind of leftover temporaries. The clutter hides how simple and alike these functions really are, and it makes the next reviewer wonder whether the extra locals matter. I want the helpers tidied so each one reads as directly as it behaves. Behaviour must not change.

Today every handle helper in this part of Module1 does the same thing. It casts the incoming handle pointer, such as TextualAnnotationInfoHandle*, HardProbeInfoHandle* or TablePanelHandle*, to long* and stores that in a local. It dereferences the local to get the 64-bit GCHandle value and wraps it in System.IntPtr. From there the helper does one of three things. It returns GCHandle.FromIntPtr(target).Target cast to the interface or class, or it sets Target on a copied GCHandle, or it calls Free and zeroes the slot through *(long*) a = 0L. The long* local is used exactly once. In FreeDropdownList it is oddly named pointer1, which suggests a clash that no longer exists.

There is no functional fault here. The issue is readability. Each function spends two lines saying what one expression says. The Free helpers already write the slot inline with *(long*) a, so the read and the write look different for no reason. I plan to fold the cast and dereference into the IntPtr constructor, giving new System.IntPtr(*(long*) a). That reads the same eight bytes and makes reads and writes of the slot symmetric. I am keeping the named target local and not collapsing everything into one return expression. The comments in the Textual and Set variants refer to that step, and the GCHandle copy in the Set helpers needs to stay a separate, visible local. The comment there explains why setting Target on a struct copy still updates the shared handle table entry.

CStringEquals gets the same treatment. It currently reads the first eight bytes of A_0 into numPtr and then num, then casts num to sbyte*. Passing (sbyte*) *(long*) A_0 straight to CStringEqualsChars is identical, and the comment above it already describes exactly that read.

GetRowTag is a separate cleanup. It assigns treeListViewRowData1 through an is-pattern or null, copies it into treeListViewRowData2, then tests that copy. I will use one local, rowData, for both. The null check still yields -1, and otherwise the result is (int) rowData.Tag. I am deliberately leaving the if/else shape alone. Rewriting it as a null-conditional with a default would be shorter, but it is a bigger change than I want in a pure tidy-up.

For edge cases, nothing moves. A zeroed or stale slot still reaches GCHandle.FromIntPtr with the same IntPtr and fails the same way. On 64-bit the long read is what the old code did. On a 32-bit process new IntPtr(long) would overflow in both versions, so that behaviour is unchanged rather than introduced. Evaluation order in the Free helpers stays the same: read the slot, free the handle, zero the slot. Attributes such as SecurityCritical, SecuritySafeCritical and DebuggerStepThrough stay as they are. Elsewhere in the partial class the same tidying is happening, dropping redundant new GCHandle() initialisers and single-use FontWeight and FontStyle temporaries. This file should match that style, but it needs no coordinated edits.

A test should show the helpers still round-trip. Allocate a handle for an object, Get and Peek return that object, Set swaps it and a later Get sees the new one, and Free zeroes the slot so a following Get throws. GetRowTag should return -1 for a non-TreeListViewItem and for an item whose Header is not TreeListViewRowData, and the Tag value otherwise. CStringEquals should still match and mismatch strings as before.